The sub-screens for using an item on a block, the combination book, checking a visitor, and the research result have per-screen logic in the sub-form, but none of them can actually be opened or run. There is no way to create one of these screens, nothing routes the per-frame update and drawing to the right screen, and several of them have no drawing at all. The item-use sparkle animation is also broken: once its counter passes its limit it never wraps back. I want all four screens openable and drivable frame by frame, so they can be exercised and checked.

Right now the sub-form has a long ProUseItem routine and the fields it works on (useItemPoint_, useItemAddPoint_, useItemBririlin_, the daiseikou and no-effect flags, useItemStr_), plus winExeState_ and a handful of TYPE_ constants for other screens. What it does not have is a constructor, a stored screen type, or Process and Draw overrides. So MyFormBase has nothing that calls the screen routines. The use-item and research-result screens also have no draw code, and the combination book has no process code.

There is also a bug in the use-item animation. When useItemBririlin_[0] goes past 4096, the code writes 0 into index 1 and then immediately writes 1 into index 1. The first write is dead, and index 0 is never reset. After the first crossing, the counter keeps growing by 157 and the branch fires every frame. The intent is clearly to reset index 0 to 0 and set the flag in index 1, so I'll change that first write to index 0.

For the routing I'll follow the pattern the class already implies with its TYPE_ constants. I'll add TYPE_CHECK_HUMAN, TYPE_RESEARCH_END, TYPE_USE_ITEM and TYPE_COMBI_BOOK, store type_, and switch on it in Process and Draw. I won't split these into one subclass per screen, because the screens already share winExeState_, workInts_, workVec_ and the soft-label helpers. Process falls through to true for any other type, so an unknown screen stays open and does nothing rather than failing.

The class becomes partial so the check-human and research-end processing can live in a second file. That second file still needs to supply CreateCheckHuman, CreateResearchEnd, ProCheckHuman, ProResearchEnd, DrawCombiBook and DrawCheckHuman. The constructor takes the type and the number of work ints, sets active_, and pulls ap_ and gc_ from AppData.instance_, since the static fields otherwise have no owner to set them.

CreateUseItem keeps items whose cost, look price, satisfaction or knowledge add is nonzero and whose held count is above zero, in itemData_ order. It uses two work ints, one for the cursor and one for the first visible row. An empty list is fine, because ProUseItem already closes on an empty list. CreateCombiBook builds three tabs: known shop goods (findFlag_ 0, type 4), known materials (type 5), and creatures with a count above zero. Each tab carries a kind, its list, its own cursor pair and a label, so switching tabs keeps the scroll position of each one. ProCombiBook pops on the back label, clamps left and right to the tab range, and feeds the active tab's cursor pair through ScrollControl with six rows visible.

On the drawing side, DrawUseItem shows up to six rows from workInts_[1] in state 0, with the finger on workInts_[0]. In later states it shows the four stats, their signed deltas, and the result strings. DrawResearchEnd plays the research animation while winExeState_ is below 2, with the frame clamped between 0 and the last frame so a negative or overlong counter can't index out of range. After that it branches on the outcome. With no item it shows stat gains (guarded for null) and the learned skill when the research type is 2, 3 or 4. Otherwise it shows failure, a creature joining, or the developed item with its shop gains and, for non-shop items, the count in workInts_[7].

Alongside this, AppData needs instance_ and softLabels_, and data.Item needs the fields these screens read. A console harness can then open each screen and run one frame per input line. Tests should pin down the use-item list filter, the tab clamping at both ends, the animation counter wrapping back to zero, and the frame clamp at the start of the research result.